Three problems in the image storage code cause saves and renames to misbehave. First, read-only image files are not always made writable before an overwrite. Files whose attributes combine read-only with another flag, such as archive, are left untouched, and the write that follows can fail. Second, saving a default image compares the incoming change date against the wrong existing file. Newer default images can be skipped, or older ones written. Third, renaming a primary code throws when no image folder exists yet for the old code. All three should behave correctly.

The read-only check compares the whole result of File.GetAttributes to FileAttributes.ReadOnly with equality. It only matches when ReadOnly is the sole flag set. A file marked ReadOnly | Archive, which is common, fails the check, so SetAttributes to Normal never runs. I'll mask with FileAttributes.ReadOnly and compare the masked value instead. The reset to Normal stays as it is.

SaveImageInternal is shared by the regular save path and SaveDefaultImage. Inside, it always calls GetImageChangeDate(image, false) to get the date of the file already on disk. That is right for a regular image. For a default image, though, the file being overwritten sits at GetDefaultImagePath, and its date comes from GetDefaultImageChangeDate(primaryCode, imageType). The IsServerNewer decision is therefore made against an unrelated file. I could branch inside SaveImageInternal on whether it is handling a default image. It is cleaner for each caller to work out the existing change date, since each caller already resolves its own path, and pass it in as a DateTimeOffset. SaveImageInternal is private, so only these two callers need updating.

In the rename code, Directory.Move runs unconditionally and throws DirectoryNotFoundException when the old folder doesn't exist, for example for a code that never had images. I'll guard the move with Directory.Exists. The loop after it builds a DirectoryInfo for the new path and calls GetFiles. If neither folder exists, that probably still throws, so I need to check whether the surrounding try/catch handles that quietly enough or whether it needs its own guard. A test should cover three things: a ReadOnly | Archive file being overwritten successfully; a default image save that is skipped or written according to the default file's date, not the regular image's; and a rename where no old folder exists.